The position getters for remote measurement markers (position by marker type, hot spot position, cold spot position), in both sync and Task forms, name their marker argument `shapeHandle`. That name is wrong: the argument is an `ACS_RemoteMeasurementMarker` value, not a shape handle. The same misleading name appears in the lower-level wrapper these methods call. It makes signatures and IntelliSense harder to read and suggests a different kind of object than callers must pass. The parameter should be named for what it is, consistently across both layers, with no change in behaviour.

Today `RemoteMeasurements.GetPosition`, `GetHotSpotPosition` and `GetColdSpotPosition` each take an `ACS_RemoteMeasurementMarker` called `shapeHandle`. They forward it unchanged to `remoteMeasurementACS`, either directly or through `TaskWrapper.CreateTask`. In `RemoteMeasurementACS` the same name runs through the sync and callback overloads of those getters, and through `Value` and `GetHotSpotValue`, into the property builders such as `PositionProperty` and `HotSpotPositionProperty`. Nothing about the value is handle-like at this level. It is a marker, and the doc comments already talk about "the marker value". So the name is the only thing out of step.

I'm renaming the parameter to `marker` everywhere it carries this type, and not to something like `markerHandle`. The type name already says what it is. A short name matches the comment wording and keeps `marker` visually separate from the `markerType` int that sits beside it in `GetPosition`. I'll do the rename in both layers at once. Fixing only the public-facing class would leave the inconsistency one call deeper, where anyone tracing a value would hit it again. I'm leaving parameter order, the raw-int `markerType` with no range check, and the enum-to-int cast in `Value` as they are. This is a naming change only, and the call targets stay identical.

The one way a parameter rename can break something is a caller that uses a named argument, `shapeHandle: ...`. These methods are internal, so any such callers are inside this assembly, probably plus test projects if internals are exposed to them. I still need to search for `shapeHandle:` to confirm nothing names it. Overload resolution is unaffected because the types don't change. I also want to check that no XML doc comment refers to `shapeHandle` through a `paramref`. A stale reference there would produce a documentation warning rather than a build error.

Behaviour doesn't change, so no new test is really needed to pin down semantics. The useful check is that the solution builds cleanly and that existing tests of these getters pass without edits. A focused test could still confirm that the marker and `markerType` reach `remoteMeasurementACS.GetPosition` in the same order. The rename sits right next to that ordering, and the doc comment makes a point of it.